When the game is paused with Escape, the tests check that gameplay time stops, but nothing confirms that game audio is silenced while paused. Nothing confirms audio comes back on resume either, or stays playing when Escape is used in the lobby. Pausing should silence audio and resuming should restore it, and the tests should lock that in.

The pause tests already check that Escape sets PauseMenu.IsPaused and drops Time.timeScale to 0f. They check that clicking RESUME clears the flag and restores timeScale to 1f. They also check that Escape in the lobby leaves the lobby enabled with timeScale at 1f. None of them looks at audio. A pause that freezes time but keeps sound playing would pass them all. Only these test hunks change, so whether the pause code actually sets AudioListener.pause still needs a look.

I'm asserting on AudioListener.pause next to the existing timeScale assertions, since it is the global switch that matches how timeScale is already checked. It should be true after pausing, false after resume, and false in the lobby Escape case, where no pause happens. The lobby case matters because a global flag left set by an earlier test, or set wrongly by Escape in the lobby, would silently mute the game. Checking false there pins down that pausing is scoped to the in-game menu.